The truncation converter's Convert method uses vague local names (items, array, num), so it is hard to see that the parameter is a "length|suffix" format. I want these locals renamed to say what they hold, with behaviour unchanged, matching the clearer naming now used in the tile code.

Convert lower-cases the whole parameter and looks for a pipe. If one is found, it trims and splits the string, parses the first piece as an int, and when the value's string is longer than that number it cuts the value to that length and appends the second piece. The logic is fine. The locals items, array and num just hide intent: the parameter is a format spec, the pieces are its parts, and the number is a maximum length. I'll rename them format, parts and length. I'll keep the TryParse-with-out-variable form and leave the lower-casing, the trim and the strict greater-than test as they are, so output stays identical. That includes the suffix being lower-cased, which the comment already notes.

Nothing outside the method refers to these locals, so no other code has to change. The tile classes get the same kind of rename separately. A test should pin the behaviour down: "3|..." on "abcdef" gives "abc...", a value of exactly three characters is returned unchanged, a non-numeric length leaves the value alone, and an upper-case suffix comes out lower-cased.